The temperature zone tables no longer match the controller. The firmware numbers zone state, set point, control mode, safe mode and fan mode from 1, but our enums start at 0, so status signals show the wrong labels and the action panel sends the wrong values. Set point selection also needs an OFF choice. Disable is a single code with more variants than we list. Some Web API command names have changed too. The state signal ranges, the Web API command values and the panel rows must use the controller's codes exactly, or users will command the wrong thing.

Right now the zone enums in TemperatureZoneEnum are zero-based. ControlModeEnum is OnOff = 0 and PID = 1. SafeModeEnum is Off, On, Recycle starting at 0. StateEnum starts Off at 0, SpStateEnum starts S1 at 0, and FanModeEnum starts Auto at 0. The controller's codes start at 1. Every value we read from a state signal or send as a command is therefore off by one. Safe mode has a second problem: its middle value means "force off", not "on", so the label is wrong as well as the number. I am moving each of these enums to a base of 1 and renaming SafeModeEnum.On to ForceOff, with a matching localization key.

Disable is a single code, not a bit mask, and it has five variants: on, on with timeout, off, toggle, and toggle with timeout. DisableEnum keeps None = 0 and inserts DisableOnTimeout, DisableToggle and DisableToggleTimeout, so DisableOff moves to 3. GetMapDisable drops the None entry with its empty label. That entry was never a real command, and the action panel's disable rows are keyed DisableKeyBase (50) plus d. Its keys become exactly 1 to 5.

The set point selection needs OFF as a selectable value, and the same numbers are used for the state and for the command. So SpStateEnum gains Off = 1, which pushes S1 to 2. ActivateSetReal used to filter with key < setNumbers, and GetMapActivateSet passed 3 to get S1 to S3. With the new numbering, I think it reads better if the argument counts the set points beyond the first. The filter then becomes key <= S1 + setNumbers. A zone with no extra set points gets OFF and S1. GetMapActivateSet passes 2 and gets OFF, S1, S2 and S3. SM and anything after it stay out because the bound stops at S1 + setNumbers. I considered keeping the old "count including S1" meaning, but the value from GetSetPointsHeating probably already counts extras only, so that needs a check at the call sites.

ActivateSpeedReal changes in the same way. It now compares against Auto + speedNumber, with Off included whenever there is at least one speed. One edge case changes on purpose: with zero speeds the old code still returned Auto and Off. A zone without fan coil speeds should offer no fan command at all, so the map is empty when speedNumber is 0.

The Web API names for the offset and fan commands become HeatingOffset / CoolingOffset and HeatingFanCoilSpeedMode / CoolingFanCoilSpeedMode. Other files have to follow. The localization keys need Disable.DisableOnTimeout, DisableToggle and DisableToggleTimeout, SafeMode.ForceOff in place of On, and SpState.Off. The StateSp and FanCoilMode status assets need their upper bound raised from 3 and 4 to 5. The temperature system has the same problem: its seasons should run from 1, AndOrEnum should put And at 0 to match "0 = AND, anything else = OR", and its Web API names should change. The RtcAndOrAlgorithm maximum must then use Or. I still need to check for anything that stores or compares these enums as raw integers, such as saved projects or switch statements on 0.

A test should pin down the code sets themselves. It should check state keys 1 to 4, set point keys 1 to 5, PID = 2, and safe mode keys 1 to 3. It should check ActivateSetReal for a one-set-point zone (1, 2) and GetMapActivateSet (1 to 4), an empty speed map for zero speeds, and 1, 2, 3, 5 for two speeds. It should check disable keys 1 to 5, with code 3 resolving to DisableOff through GetActionString. On the system side it should cover seasons 1 to 3, And at index 0, and SetWinterSeason as the first Web API action.